The active-call panel's code is hard to read and maintain. Nearly every line carries casts the compiler does not need: UI elements cast to UIElement, brushes to Brush, nulls and arguments to object, lambdas wrapped in explicit Predicate, Action and Func types, LINQ calls with every generic argument spelled out, and call ids widened to long just to compare them. The result is long, noisy lines that hide the real logic of building call rows and their buttons. I want the file cleaned up to read like ordinary hand-written C#, with behaviour left exactly as it is today.

The class builds the active-call list in two places at once, the main panel's stack and the notification's stack. For each CallInfo it creates a ContactApp and a ContactNotif with a GroupButtonImage whose buttons depend on the call state. It also prunes stale entries from _activeCallList, sorts them by number, and re-adds their BorderBackground elements to both stacks through Application.Current.Dispatcher.Invoke. None of that logic needs to change. The problem is how the code is written. Explicit casts clutter almost every statement, so the state-to-buttons mapping in the long nested branches and in the helper that returns a GroupButtonImage is hard to follow.

My plan is to strip only casts that the compiler would insert anyway, so each expression keeps the same meaning. Passing GridContent, scroll, stack, viewbox or a TextBlock to SetRow, Children.Add or Content needs no UIElement or object cast. Assigning UIElementEdit.ColorEdit values or Brushes.White to Background and Foreground needs no Brush cast, provided those members are already Brush-derived, which the current casts suggest. Returning a GroupButtonImageOne where a GroupButtonImage is expected is an implicit upcast, assuming it derives from GroupButtonImage as the existing cast implies. OrderBy and ToDictionary infer their type arguments from the lambdas. Exists, Find and ForEach accept plain lambdas.

A few spots need more care. The id comparison casts both sides to long before comparing. Since the dictionary keys are ulong and the ids are compared against them, comparing the ulongs directly gives the same answer, because the conversion to long is bit-preserving. The duration check against 0L is likewise unchanged when written as a comparison with 0. Dispatcher.Invoke with a bare block lambda relies on the Invoke(Action) overload existing in the targeted framework, and the block body with no return value picks Action rather than the Func<TResult> overload. I still need to confirm the project targets a framework that has that overload. Notifier.Notify with a bare lambda infers its type argument from the declared type of Notification. If that field is declared as CustomCommandNotificationInCall, inference matches the old explicit argument. If it is declared as a base type, the inferred type would change, so I have to check the field declaration. ClearByTag receives "incall" where it expects an object, which is an implicit conversion.

The riskiest casts to drop are the object casts on arguments and the null literals. Removing (object) from active_call, or from the null passed to GroupButtonImage and GroupButtonImageOne, is only neutral if those constructors have a single overload in that position. A ButtonImage overload taking a more specific parameter would now be chosen for active_call. A second reference-typed overload on GroupButtonImage would make a bare null ambiguous and fail to compile. Other calls already pass strings, ulongs and sip objects without casts, so there is probably one object parameter, but I will check the constructors before relying on that.

I considered leaving some casts in for explicitness, or going further and factoring out the repeated button lists. Both are worth doing some other time. Mixing a refactor into a cast cleanup would make it hard to verify that nothing changed, so this pass only removes casts and keeps every branch, button, argument order and the numbers 30, 7 and 0 exactly as they are.

Because this is meant to preserve behaviour, the main check is that the project compiles without new overload or ambiguity errors. After that, a smoke test should cover a ringing call, an active call, a held call and two simultaneous calls. It should confirm that each shows the same buttons in both the panel and the notification, that ended or state-changed calls are pruned by callId, that rows stay sorted by number, and that the compose button still appears for a single call in state 2.